The self-hosted web API needs an integration service alongside the packing, sales and farm-control services. That service should publish data such as per-field balances and input costs by stage, and it must also accept requests whose body is a typed JSON object. Today every endpoint's binding treats all incoming content as raw bytes. So any operation that declares an object parameter, rather than a Stream, cannot receive its body: WCF never reads the body as JSON. The new service should be hosted like the others, and its object-bodied operations should receive deserialized JSON.

Right now Main walks a list of service types and builds a WebServiceHost for each. Every endpoint gets a WebHttpBinding whose ContentTypeMapper is MapeadorDeConteudoBruto, and MaxReceivedMessageSize is int.MaxValue. That mapper returns WebContentFormat.Raw for every content type. This works for the existing operations that take a Stream or read bytes themselves. The new integration service is probably different: it will have operations whose body is a DTO. With Raw format the WCF formatter gets a message whose body is a single binary element, so it cannot bind that to an object parameter. The first step is adding IntegracaoAPIService to the hosted types. The second is making those typed bodies work.

I could drop the raw mapper, or make it return Json for application/json. That would change how every existing Stream-based operation sees its input, and clients may send JSON content types to those endpoints today. I want to leave them alone. So the mapper stays and I wrap the formatter per operation. An endpoint behavior, added after WebHttpBehavior, runs in ApplyDispatchBehavior after the web formatters exist. There it checks each contract operation's SyncMethod. If any parameter is not a string, not a Stream and not a primitive, it replaces that dispatch operation's Formatter with a wrapper. The wrapper reads the raw body with ReadElementContentAsBase64 and builds a new message from a JsonReaderWriterFactory reader over those bytes. It copies the headers and properties and sets WebBodyFormatMessageProperty to Json, then hands the result to the original formatter. Replies go straight to the original formatter.

Edge cases. An empty message skips the rewrite and goes through unchanged. The parameter test is coarse. Decimal, DateTime, Guid and nullable types are not IsPrimitive, so an operation that takes one of them only from the URI template would also get the wrapper. That is probably harmless when such requests carry no body. If one does carry a non-JSON body, the JSON reader will throw, so I should check the integration contract for this. I index DispatchRuntime.Operations by operacao.Name. That assumes the description name matches the dispatch operation name, which should hold for plain contracts. The behavior applies only on the WebServiceHost branch. I should confirm the other hosting branch doesn't also need it for this service.

Elsewhere, the integration service's readers are new. There is a per-field balance built from entry tickets coming from fields, service-order inputs and internal services. There is also an input-cost-by-stage reader. OperacaoAgricola gains an Etapa property so costs can be grouped by stage. The service contract and implementation go in with them. I should check that Etapa is mapped in persistence if that mapping isn't automatic.

A test should host the integration endpoint and POST a JSON object to a typed operation. It should assert that the parameter arrives populated. It should also POST to an existing Stream operation and confirm the bytes still arrive raw and unchanged. Another case should send an operation with a typed parameter and an empty body, and check that no exception is raised before the service method runs.